The permission schema classes in ObjAccess, including the one with classkey "prmremadm", still import GemCodingGuidelines. They also pass each field's default by the parameter name defaultValue when calling AddSchemaElement. That dependency is going away, and the calls need to compile without it and without relying on that parameter name. The schemas must come out exactly as they do now. That means the same seven Int64 fields, each defaulting to 0 and tagged with the "Permissions" sqlfield and the "Access" enum type name, so that stored permission data keeps loading the same way.

Each permission class builds its schema in a static initializer. It sets the "classkey" tag and then registers every permission field. In this file those are CanAddDomainToAddresslist, DownloadAttachment, DownloadMail, Edit, PreviewAttachment, PreviewMail and ViewOutboxConfidential. Each one is registered with AddSchemaElement(typeof(Int64), name, defaultValue: (Int64)0) and then gets Tags["sqlfield"] = "Permissions" and Tags["gemini::enumtypename"] = "Access". The file also has a using for GemCodingGuidelines. Nothing in these lines visibly uses it, so it is probably only there for whatever the named-argument form or the guideline tooling needed.

The need is to stop depending on that namespace and on the AddSchemaElement parameter names. Named arguments tie every call site to one exact parameter name. The sibling schema files show the same fragility: one passes cfgStr: and intMaximumCount:, another passes ResourceTypes.Plain, and others add an explicit (object) cast. The cleanest fix is to pass the default positionally as the third argument and drop the using. I keep the code as it is otherwise. I don't add a helper or any wrapper that hides the repeated tagging. That kind of refactor would touch far more than the dependency problem requires and would make these files drift from the rest of the schema classes.

The edge case I care about is the type of the default. I keep the (Int64)0 cast, so the boxed default stays a long, not an int, for these Int64 fields. A bare 0 would box as Int32 and could change comparisons or serialization. The other risk is overload resolution. Some sibling call sites now pass a plain 0 as the third argument where a maximum count used to be named. So I still need to check which AddSchemaElement overload a positional (Int64)0 binds to, and confirm it is the default-value one and not one taking an integer count. The tags, the classkey and the field order stay exactly as they are.

The same edit has to go into every ObjAccess permission class: prmcldel, prmalba, prmcladm, prmcldnt, prmclabs and the rest. Each one drops the using and the defaultValue: label. The related schema files in the Clerk, TC and TNT namespaces get their own call-site cleanups alongside this. I also need to make sure nothing else in these files referenced GemCodingGuidelines, so the build stays clean once the using is gone.

A test should load this schema and pin down the following. The classkey is "prmremadm". Each of the seven elements exists with type Int64. Each has a default value that is a boxed Int64 equal to 0. Each carries sqlfield "Permissions" and enumtypename "Access". Asserting the runtime type of the default, not just its value, is what catches a wrong overload or an int/long slip.